When the device has no internet, the connect helper calls the listener's no-internet handler immediately, before the caller has finished setting up its loading UI. The offline answer should arrive on a later frame, like a real connection attempt, so callers handle every outcome the same way.

At the moment the helper gets the BasicSFSManager instance and checks Application.internetReachability. When it is NotReachable, it calls listener.onNoInternet() on the spot, inside the same call. Callers such as the reconnect prompt probably turn on their loading state after asking for a connection. If so, the offline callback runs first, and the loading that is shown afterward is never cleared. The other branches answer through manager.connect callbacks, which probably arrive later. So the offline path is the only one that answers inside the call.

I'll move the callback into a coroutine that yields one frame and then calls onNoInternet. I'll start it on the manager, because the manager is a MonoBehaviour that is already at hand and probably outlives the calling UI. The answer must still come back even if the caller's object goes away. This adds a using for System.Collections. A test should check that the offline case does not connect, and that the loading/dialog state is right after a frame has passed.